The achievement item type exposes awkwardly named members: the item id is `itemId` and the identifying hash is `_key`, which reads like a private field. Callers should use clear, consistent names for both, and every lookup by id or hash must behave exactly as it does today.

The collection class looks items up in four places. `IsExists` and `Get` compare the requested id against `i.itemId`, and `IsExistsHash` and `GetByHash` compare against `i._key`. Once the item type's members are renamed to `id` and `hash`, these predicates stop compiling, so each one has to compare against the new names. Each predicate stays an equality test, and the first-match behaviour of `Exists` and `FirstOrDefault` does not change.

The same rename spreads to other code. The controller reads `progress.id`, `setting.id` and `.hash` after `GetByHash`. The property type gains an `item` accessor that replaces `condition`, and its hash is built from `item.category`, `item.action` and `item.name`. Any remaining `_key` or `itemId` uses on the item type elsewhere still need a search. A test should pin down that `Get` and `GetByHash` return the same item as before for a known id and hash, and that they return null for unknown ones.